The commands that open or load content report their progress through OpenStatus, but each uses its own vocabulary. The CRAC library loader reports Hidden, Loading and Loaded. The legacy import uses OPENING, OPENED and NOTOPENING, and the package open uses Required, Complete and Ready. Anything that listens for these events has to know every command's private names, which makes a shared progress indicator fragile.

All open-style commands should describe the same lifecycle with the same status values: a resting state, a start, and an end. The library loader should follow the import command's start, end, back-to-rest sequence.

Today LoadCracLibraryCommand starts in Hidden. At the start of run it raises Loading, then reads the embedded CRACLibrary.zip, extracts it into a temp folder named after the command's GUID, and opens CRACLibrary.data from there. It then raises Loaded, followed by Hidden. The idea behind this is sound: listeners see progress start, see completion, and see the command return to rest. The problem is that the names are local to this command. The other commands in the same namespace are being moved onto one set of values, Idle, OpenStart, OpenEnd and OpenSuccess, so this one has to follow.

The mapping is direct. Hidden becomes Idle, both in the constructor and for the final event. Loading becomes OpenStart and Loaded becomes OpenEnd. I end with Idle rather than OpenSuccess because loading a library is not opening a user document. ImportLegacyCommand uses the same OpenEnd-then-Idle pair to return to rest, while the package open command ends on OpenSuccess. Keeping three events in the same order means existing listeners only need to match new names, not a new sequence. The explanatory comments here still use the old status names, so it is worth checking whether they should be brought in line.

While I'm in the file, I'm dropping the ContentsNavigator and Views.Dialogs usings, which nothing here appears to need. I'm also writing System.IO.Path in full for the temp path and the directory separator, so Path cannot be resolved to some other type through the remaining usings. The import command gets the same qualification. Anything that still switches on the old status names, probably in listeners elsewhere, needs a look.

A test should run the command and record each raised status. It should check that the initial status is Idle and that run raises exactly OpenStart, OpenEnd, Idle in that order.